The battle log breaks when a new batch of entries arrives while the previous batch is still sliding into place. The overlapping slide animations start on top of each other, so items end up in the wrong slots or overlapping. Each batch should wait for the previous one to finish animating, in arrival order. The log should also recover correctly if it was disabled mid-animation and later re-enabled.

Right now AddItems reverses the batch and starts a StartMoveItems coroutine, and its callback runs AddItemAfterMove once every existing item has slid. Nothing stops a second call from starting another move coroutine while the first is still running. Two sets of slides then run on the same items, and new items are created at positions computed before the other move finished. The fix is to serialise batches. A flag marks that a move is in progress. While it is set, incoming arrays go into a queue. When a move's callback has created its items, the flag clears and the next queued batch starts. This keeps arrival order and reuses the existing move path, and I prefer it to cancelling or merging batches, which would change the slot arithmetic based on items.Length.

One edge case is deactivation. Unity stops coroutines on an inactive object, so the callback never runs and the flag would stay set forever, and every later batch would just pile up. Clearing the flag and draining the queue in OnEnable handles that. A test should send two batches back to back and check that the second starts only after the first's items exist. It should also disable the object mid-move, re-enable it, and check that the queued batches still appear.